The launcher writes a small XML config file of tokens by joining strings. If a value such as the root directory or the crash report path contains characters like an ampersand, an angle bracket or a quote, the file is not valid XML, and whatever reads it fails. Values coming from paths and ports should always produce a well-formed file.

Right now the config is one concatenated string: an XML declaration, then a self-closing Tokens element whose attributes are SocketServerPort, SocketServerSharedSecret, WebServerPort, RootDirectoryAbsolutePath, InstallationLocationIsCaseSensitive and CrashReportPath. Each value goes into a double-quoted attribute as it is, then File.WriteAllText writes the result to configPath. LauncherHelpers.RootDirectory and crashReportPath are file system paths, so they can hold an ampersand, an apostrophe or other reserved characters. An ampersand or a double quote breaks the XML outright. The port fields are probably plain numbers, but I'd rather not rely on that.

The smallest fix is to wrap each free-form value in System.Security.SecurityElement.Escape, which turns the five reserved characters into entities. That keeps the existing hand-built layout, so the output stays byte-for-byte the same when no special characters are present. Rebuilding the document with XmlWriter or XDocument would change whitespace and the line breaks the reader may expect, so I'm avoiding that. The null handling for crashReportPath stays as it is, because the null is turned into an empty string before escaping. caseSensitivity is a bool rendered as "True" or "False", so it needs no escaping. I'm also leaving sharedSecret unescaped for now. I should check how it is generated; if it can contain reserved characters, it needs the same treatment. A test should set a root directory or crash path containing an ampersand, a quote and angle brackets, parse the written file, and check that each attribute reads back to the original value.